The domain entity comments are littered with references to planning artifacts: slice numbers, "PKT" points, ADR numbers, spec and plan section references, dates, "Zał" attachments, "pytanie N" questions and Razor page names. Those references point to documents and stages that a reader of the code cannot follow, and they go stale quickly. The comments should keep only what the code means, such as what a field holds or what a kind of data covers, with no behaviour, values or identifiers touched. Start with the access grant and access kinds file, and do the same across the other entity files.

Right now `ContractAccessGrant` and `AccessKinds` carry documentation that mixes two things. One is real meaning: a grant is a data kind plus an optional object, where a null `ObjectId` means all objects of that kind. The `Kind` values are things like agreement, findings and letters, and each `AccessKinds` constant has a short Polish label of which register it covers. The other is process trivia: "(ADR-002)", "Slice 1/2", "Slice 3", "Slice 15 - KT2/md", "(pytanie 7)", "KSeF M3". There are also the names of the Razor pages that happen to render many of the registers, such as Pisma.razor, Anexes.razor and ScheduleTasks.razor.

That trivia is the problem. Slice and ADR numbers describe when and why something was planned, not what it is. Page names in a domain-layer comment tie the entity to UI files that can be renamed or split without anyone updating these comments. The `Kind` summary is a good example: "agreement | findings | letters (Slice 1)". The list of values is useful, but the slice tag only tells you what was true when it was written. The constant list has grown well past those three, so the tag adds nothing.

I'll strip only the process references and keep every piece of meaning. For the constants, that means cutting each trailing comment back to its register label, for example "Rejestr spraw: pisma", "Harmonogram zadan" or "Rejestr KT". The `WithOwn` summary keeps its actual rule: own data has no object in the group and is assigned to a Member per company. A Member can always edit their own; someone else's needs a *-own grant, following Issues/Evidence. The Designs register is explicitly not own data. Only the "Slice 15 - KT2/md" and "(pytanie 7)" tags go.

I could move the references into a separate document or a changelog instead of deleting them. That would be a different task, and the git history already records when each kind arrived. I could also rewrite the comments into English while I'm here. That would turn a pure cleanup into a large diff and make it harder to confirm that no meaning was lost, so the Polish wording stays.

The main risk is touching something load-bearing. The string values ("agreement", "suppliermail", "gwsettlement" and so on) are persisted: the existing remark says changing a value orphans existing grants, while renaming a constant is harmless. So no value, constant name, or member of `All`, `PerObject` or `WithOwn` changes. Only text after `//` and inside `<summary>` is edited. I also keep the notes that matter to maintainers, such as the reminder that only kinds listed in `All` pass `IsValid`.

The same cleanup goes across the other entity files. `ExternalParty` has "Slice 14 PKT" tags and ADR-003 and PLAN_PROPOZYCJA_SL7 references. `CorrespondenceEntry` has ADR-001, "Etap 6 wiazki", "Zał I" and "Zał XIII". `MailMessage` has PLAN_MODUL_POCZTA section references, and `Subcontractor`, `CorrespondenceTopic`, `CompletenessRule` and `Manufacturer` have similar tags. In `Manufacturer` I leave the pointer to the naming canon, because it names where the normalization rules live rather than a planning stage. Since nothing executable changes, no new test is needed beyond the build and the existing suite passing. If a test pins the `AccessKinds` string values or `All` contents, it should still pass untouched, which confirms the edit stayed in comments.